The launch page stops being useful once the ascent is flying. It shows the phase, pitch, heading and throttle, but it says nothing about what the solved climb actually planned. It also never says whether the solver found no solution and the gravity turn is flying in its place. The pilot needs to see that answer during the flight. That means the planned final mass floor and the stages planned against the stages available, or a clear warning that the backup turn is in charge.

While the ascent flies, the launch page prints PHASE and then the pitch, heading and throttle rows straight from the command. The controller now keeps an AscentPlan per flight, which it solves off the game thread when SOLVED CLIMB is on. The page never looks at that plan, so the pilot cannot tell whether the craft is flying a solved climb or has fallen back to the gravity turn.

Right after the PHASE readout I will ask AscentUpfgController.PlanOf(craft) for the plan. If there is none, because planning is still running or the switch is off, I add nothing. If the plan is usable, I show a muted wrapped line built from PageText.LaunchAnswer, which the pre-launch answer probably already uses. It gets the final mass floor and the planned and available stage counts, so the wording stays the same as before launch. If the plan is not usable, I show a warning built from LaunchAnswer with "NO SOLUTION", followed by PageText.BannerBackup, so the fallback reads the same way the banner does. I also update the summary doc comment.

A test should show that a usable plan produces the muted answer line. It should also show that an unusable plan produces the NO SOLUTION warning, and that no line appears when PlanOf returns null.